The lookup that returns the names of public holidays on a date builds its comma-separated result with the legacy Visual Basic Join and an extra array copy. It should use the standard .NET idiom instead, with identical output, so the holiday code reads consistently while the holiday behaviour gains test coverage.

At present the function reloads holidays through FeiertageLaden when strFTLand differs from CurrCountry or the year is not in lstFTJahre. It returns "" when dicFTs has no entry for the date. Otherwise it splits the stored names on ";", keeps only those found in strInclFTs by the ";"-delimited InStr check, turns the filtered sequence into an array, and passes it to the VB runtime's Join with ", ". The array exists only to satisfy Join's parameter type. String.Join has an overload that takes the IEnumerable(Of String) straight from the Where call, so I use that and drop ToArray. I leave the Split and InStr filter as they are, because that matching is not what I am fixing.

The output must not change. Either way an empty filtered sequence gives "", one name comes back without a separator, and several names keep their original order joined by ", ". A test should pin this down with a date that carries two holidays where only one is included, and another where both are. It should also cover a date whose holidays are all excluded, which must give an empty string.